The Förderart (subsidy type) of a Vorlage is represented by bare numbers. 0 means Annuitätenzuschuss and 1 means Einmaliger Zuschuss. These numbers are compared directly in many places: the selection list, the printable items, the timeline, and several GUI controls. A reader cannot tell from a check like "CurrentFoerderTyp == 0" which type it means. Adding or reordering a type would also mean hunting down every literal. The checks should name the type they test, so the code reads correctly and stays consistent. Behaviour and the stored values must not change.

The Vorlage class builds its type selection as an ArrayList of TextValuePair. "Annuitätenzuschuss" maps to 0 and "Einmaliger Zuschuss" maps to 1. The rest of the class then branches on CurrentFoerderTyp against those same literals. The printable items for Förderbares Darlehen, the rate and the Zuschuss show only when the type is 0 and the amount is positive. The Einmalzuschuss item shows only when the type is 1. The Zeitlinie computes start and end months from Fertigstellungsdatum and Laufzeit only in the 0 case. The meaning of each branch depends on remembering that mapping, and nothing ties the list values to the comparisons.

I want one shared definition of the two type values, with a named constant for each. The selection list and every comparison should refer to it. The obvious alternative is a C# enum. However, CurrentFoerderTyp is probably an int, and the TextValuePair value is probably data-bound to a combo box that writes that int back. An enum would mean changing the property type or casting at every comparison. It could also disturb binding or persisted values. Named integer constants keep the type and the numeric values exactly as they are, so the change is purely about readability. I will put them in the Bll namespace so the GUI controls can reach them as Bll.FoerderTypes.

The values must stay exactly 0 and 1. Saved Vorlagen and the combo box's selected value probably rely on them, and a silent renumbering would flip every existing record. I will also make sure the selection list itself uses the constants. That way, the value a user picks and the value the branches test come from the same place. The constant names should match the display texts, so that ANNUITAETENZUSCHUSS pairs with "Annuitätenzuschuss" and EINMALZUSCHUSS pairs with "Einmaliger Zuschuss".

This is not confined to this file. Another Vorlage class checks the rate item the same way. The GUI controls branch on CurrentFoerderTyp when they show or hide Laufzeit and Darlehen, and in their Calculate methods. One control also compares CurrentSanierungsArt with 0. I will give that one a parallel set of named values, so the control reads as WAERME_SCHALLSCHUTZ rather than 0. That control still has comparisons of CurrentSanierungsArt with 1, which probably mean the extension case. Those deserve a look so that both cases end up named consistently. Comments there that say "mode (0)" should be checked too, so they do not drift from the constants.

A test should confirm that the selection list still produces values 0 and 1 with the same texts. The annuity-only printable items should appear for the Annuitätenzuschuss type when the amounts are positive, and should be absent for the one-off type. The Einmalzuschuss item should behave the other way round. The Zeitlinie month range should be computed only in the annuity case. With that in place, the change is verified as behaviour-neutral.